In the similar-cards popup, the loop over loaded similar cards names its variable `card`, which reads like the selected card. A comment is needed just to say it is not the field. It also keeps an unused `task` local. The names should make the intent clear without the comment.

Right now the popup calls `CardAssetBuilder.LoadSimilarCards(selectedCard)` and stores the continuation in a local `task` that nothing reads. Inside the continuation, a `foreach` uses `card` as its loop variable to add each result to `cardList`. A comment explains that this `card` is the loop item and not the field. When a name needs a comment to tell it apart from a field, the name is wrong. I'll rename the loop variable to `similarCard`, drop the comment, and drop the `task` assignment so the continuation is just fired off. The alternative of keeping the comment and the name would leave the ambiguity in place.

Behaviour must stay identical. The continuation still runs on the captured `mainThread` scheduler, faults are still checked first, and an empty or null result still leaves `CardList` unset. Nothing awaited `task`, so discarding it changes nothing. This matches the other renames going on in these popups, like `priceTask`, `adminUri` and `savedOptions`. A test only needs to confirm that all similar cards still land in `listviewCards.CardList`.